Crane tables get written with the current culture's decimal separator and read back the same way. Under a comma culture such as German, this garbles the radii and loads in .kra files. The files should always use a decimal point, so tables survive any culture and stay interchangeable between machines.

Today the plot-line writer builds each row with string.Format("{0,15:f8}  {1,15:f8}", ...). It passes no format provider, so under de-DE a radius of 12.5 comes out as "12,50000000". On the reading side, Exports.ReadCraneProperties splits each line on spaces and calls Double.Parse(token) with the thread culture. A file written on one machine can therefore be misread on another. Under de-DE a point-separated "3400.25" may not read as 3400.25 at all. I'll make both ends culture-invariant by passing CultureInfo.InvariantCulture to the format call and to the parse call. The alternative is to write in the current culture and have the reader sniff the separator. That is fragile, and it still leaves files non-portable.

The field widths, the 8 decimals and the overwrite behaviour stay as they are, and non-numeric tokens still throw. A test should write "12.5 3400.25" to a .kra file and read it under de-DE with ReadCraneProperties. It should expect exactly 12.5 and 3400.25, and it has to restore the thread culture and delete the file in a finally block.